Rendering some documents to PDF fails or misbehaves in several places in this code path. Rendering throws a null reference when the caller passes options that are null or not the expected flag set. It throws an index error when a page has more annotations than anchor locations. Combo-box fields fail when the loop index is zero. Text labels that should be moved are skipped because the wrong key is compared. Rendering should use sensible defaults and handle these cases without crashing, so that documents with these shapes convert reliably.

I'm fixing four separate faults in this render path. First, the `toMove` loop compares `enumerator.Key` against `myPdfCont`, but the dictionary appears to be keyed by the document identifier `myPdf`. The match probably never succeeds and labels are never relocated, so I'll compare against `myPdf`. Second, `pdfOptions` comes from `options as FlagSet3`. When the caller passes null or a different type, it is null and later uses fail. Falling back to a default `new FlagSet3()` keeps rendering on default settings. I prefer that to throwing an argument error, because the rest of the method seems to treat options as optional.

Third, in the per-page loop, the anchored-page check is bounded by `annots.Count` but indexes `anchorLocations`. If there are fewer anchor locations than annotations, `anchorLocations[j - Layout().PageCount()]` goes out of range. Each guard should be bounded by the list it indexes. I'll also update the comment that currently says both checks use the annots count.

Fourth, in the combo-box loop, `textBlocks[i - 1]` is evaluated even when `i` is zero, which throws. I'll guard with `i == 0 ||` so the first block counts as distinct. The bounds equality with `enhancementTag` is still checked first.

Tests should cover these cases. Render with null options and with a non-FlagSet3 options object. Use a page with more annotations than anchor locations. Use a combo-box field at the first text block. Finally, check that labels keyed under `myPdf` are actually picked up by the move loop.